The field every unit uses to remember its normal texture while frozen is called OriginalSkill, which misleadingly suggests an ability rather than a skin texture. It should carry a name that says it holds the saved skin, so the freeze/unfreeze code reads correctly across all units.

In Unit14001, applying the Frozen buff stores SoldierRenderer.material.mainTexture into OriginalSkill and swaps in the "ice_color" texture. Removing Frozen writes OriginalSkill back onto the material before cleaning up the Skill_Res_12001 effect. Nothing about this behaviour is wrong, but the name reads like a skill reference in a codebase full of skill resources. That makes the save/restore pair harder to follow. Renaming the member to OriginalSkin states what it holds. A local alias or a comment would only hide the problem.

The member is probably declared on the shared Unit base class, so the declaration has to be renamed there. Every subclass that touches it also has to change, or the build breaks. That includes Unit10001, 12001, 13001, 16001, 17001, 18001, 19001, 20001, 21001, 30001 and 32001, which are written in a few different styles, some using this. and some not. I still need a search for any remaining reference to OriginalSkill, including serialized or reflective uses. Behaviour should not change. A test should freeze a unit, check that the texture becomes ice_color, then unfreeze it and check that the earlier texture comes back.